Every data-access class in the web service, MyBuildingDB among them, carries its own copy of the same connection setup: pick MySQL or SQL Server from configuration, then open, query, log on error and close. That copy-paste makes each class long and lets the classes drift apart. I want all of them to share one implementation with unchanged results, so a fix to the connection or error handling lands everywhere at once.

Right now MyBuildingDB holds its own ALDA_Lib.DbClient. Its constructor reads AssemblyConfiguration.DBType() and builds a MySqlClient when the type is "MySQL" and a SqlClient otherwise. GetMyBuildingList opens the client and runs the building/floor-count query. It returns the DataSet only when the first table has rows, and null otherwise. On an exception it writes the message and stack trace to LogError and returns null, and it always closes the client in finally. FloorDB, ScoreDB, MyAssignmentDB, MyCategoryDB and others repeat this pattern almost word for word. The only real differences are whether they return a DataSet, a DataTable or the row count from Execute, with -1 on failure.

I'm moving that into a shared base class, DBClass. It picks the client once and offers Select for a DataSet, Table for a DataTable and Run for non-queries, each keeping the same empty-means-null and error-means-null-or-minus-one rules. Inheritance fits better than a static helper because each instance still owns its client, just as each class does today. MyBuildingDB then derives from DBClass and passes its SQL to Select without changing the text. The risk is in matching those rules exactly: an empty result must still come back as null, not as an empty DataSet, and a failure must still be logged. A test should assert null for an empty eBuilding table and the same rows and noFloor values as before.